In the YLines averaging mode of PlotPositionEdit, the moving window over columns never reaches the last column of the grid. A deviation measured there is dropped from every average. The windows at the right edge should end on the last column so that its measurements count.

A window of mx columns starts at xno - mx / 2. At the right edge, the test is maxx < xpos + mx, and the start is then clamped to maxx - mx. That window covers maxx - mx through maxx - 1, so column maxx is never part of any window. The comment even says so: with maxx = 9 the last window ends at column 8. The cause is treating maxx as an exclusive bound when the loop runs xno up to maxx inclusive. I will make the test maxx < xpos + mx - 1 and clamp to maxx - mx + 1. I will keep the fallback to minx for grids narrower than mx. I won't restructure this as a min/max expression. The same expression sits in two places in the alignment code, and both need the fix. The example comment also needs updating.

For the test, I use a 3×6 grid where only the last column is shifted by 0.005 in X. I expect the DXP3512 defaults to give a five-column window, as the test comment assumes. If so, columns 3 to 5 should each average in a fifth of the shift, 0.001, and columns 0 to 2 should see nothing. The ErrorX spread should therefore be 0.001. With the current clamp it is probably zero.